The eye-tracking scripts that move the eye textures toward the mouse pointer use misspelled local variable names, "XOfset" and "YOfffset", in every branch. This includes the left-eye script Rotatelevo and the right-eye script Rotatedesno. The names are awkward to read and to search for, and they do not match the spelling used in the comments and elsewhere. We want the names spelled correctly and consistently across both eyes. The gaze behaviour must stay exactly the same: every clamp, constant and the mirroring of the left eye.

In Rotatelevo, the texture offset is computed in four near-identical blocks: a first-frame block and a held block, each split on whether Managers.Player.eat.value is below 95. Each block casts a ray from the camera through Input.mousePosition. It samples a point 10 units along the ray when eat is below 95 and 25 units otherwise. It divides the point's x and y by 20 and clamps the x result into a local called XOfset. The scaled y goes into YOfffset. Each block then adds 0.09218267 to the x value and clamps it again into offset1. It negates the y value plus 0.0065 and clamps that into offset2. Finally it writes the pair to "_MainTex" on materijal, with the x component multiplied by -1 to mirror the left eye. Rotatedesno does the same for the right eye without that negation.

Nothing is broken at runtime. The need is readability and consistency. "XOfset" and "YOfffset" are two different misspellings of one word, and they sit right next to correctly spelled offset1 and offset2. Anyone searching for "Offset" misses them, and the comments already talk about offsets. Because the same names recur in eight blocks across the two eye scripts, I rename them everywhere at once. Fixing one eye alone would just move the inconsistency.

I am keeping this a pure rename to XOffset and YOffset. The code plainly invites a bigger refactor, since every block repeats the ray, divide, clamp, add and clamp sequence with only the sample distance and clamp bounds changing. A shared helper taking those bounds would remove most of the duplication. But that touches behaviour-bearing constants, and the blocks are not all identical. In the left eye's first-frame branch below 95, offset1 is clamped with a floor of -0.15. The held branch uses -0.13. Folding these together risks silently changing that value. Whether the difference should exist is a separate question that needs its own look. A rename keeps every number and comparison byte-for-byte.

The edge cases are about scoping rather than arithmetic. Each block declares its own XOffset and YOffset, so the names do not collide between branches. I still need to check that neither class has a field or property already called XOffset or YOffset. A local with that name would shadow it without any compiler complaint. I also need to catch every occurrence so nothing is left referring to an old name. A missed one would fail to compile, which is at least loud. The existing comments describe values, not variable names, so they stay accurate.

Rotatedesno gets the identical rename in all four of its blocks. Other scripts probably carry the same copied misspellings, so a project-wide search for "XOfset" and "YOfffset" is worth doing before I call this finished. Any serialized data is unaffected because these are method locals, not fields.

A test should pin that the output did not move. For fixed pointer positions and eat values on either side of 95, the offset passed to SetTextureOffset should be the same as before. The right-eye comment gives a concrete case. A pointer x of -1 at the 10-unit distance gives -0.05, which survives the first clamp and becomes about 0.042 after adding 0.0922. The second clamp then caps it at 0.03. For the left eye, the same case should yield -0.03. Checking both eyes and both eat ranges covers every renamed block.